When one IMU update packet covers several samples, the simulated per-sample packets come out wrong. Every sample after the first carries the reference rotations of all the samples before it, not just its own. The result is a skewed delta-velocity, delta-position and average acceleration in the tracking debug outputs. Each simulated sample should be turned only by the reference orientation interpolated for its own position in the packet. Separately, the "IMU data timestamp too far" event appears never to fire when the new timestamp is well ahead of the previous one, and it should.

In the loop that splits a multi-sample packet, I compute rotationAtApplicationToPrevFrame for each step. It is a Slerp between previousReferenceOrientation and referenceOrientation at (i+1)/packetCounterDelta. I then overwrite deltaV and deltaS with their transformed values. So on pass i the vectors already hold every earlier rotation, and the new one is applied on top. For a two-sample packet turning 90 degrees, the second sample gets 45 plus 90 degrees instead of 90. The comment above those lines even describes this compounding. averageAccel and the MagneticTracking_IMUData constructor both read the mutated values, so the error reaches AddIMUSample too.

The fix is to leave deltaV and deltaS untouched as the per-sample input. Inside the loop I produce new per-iteration rotated copies, and I feed those to averageAccel and the packet. I could instead transform by a relative rotation between steps, or undo the previous one. Both keep the fragile accumulation, and they depend on Slerp steps composing cleanly. A local copy is simpler and correct for any packetCounterDelta. When the delta is 1 the behaviour doesn't change, because there is only one pass. The comment needs rewriting to match.

Nearby, the timestamp check calls DualTimestamp.SystemFromTo(currentTimestamp, previousTimestamp) and compares it to > 0.1. If SystemFromTo(a, b) means b minus a, which I should confirm, that is negative for a forward jump. The event would then fire only on backward jumps larger than 0.1 s. I'll swap the arguments so a gap of more than 0.1 s forward logs IMUDataTimestampTooFar.

A test should send one single-sample packet, then a two-sample packet whose reference turns 90 degrees about Z. It then checks the averaged remaining acceleration. With correct per-sample rotations, two samples 45 degrees apart average to cos(22.5°) of one sample's magnitude. The compounding version gives a different value.